KPTextBox never passes typed characters to a host that handles Text_KeyPress, so forms cannot react to or filter keystrokes the way they can on other controls. Separately, on a NumbericDeci field the numeric-keypad minus key is not skipped in KeyDown as intended. Both should behave as expected.

In TextBox1_KeyPress the handler returns when WaitEnterResponse is True. Otherwise it goes on to its own Enter handling, but Text_KeyPress is never raised, so a host handler attached to it never runs. I will raise it right after the WaitEnterResponse guard and before the Enter logic. That way the host sees every character, Enter included, except while a held-down Enter is being ignored. A handler may set e.Handled, so I still need to check whether the code after the raise respects that. The other controls are being aligned to forward their events to the host in the same way.

In KeyDown, the NumbericDeci branch tests Asc(e.KeyCode) = 109. Asc takes a string or character, so the Keys value is probably converted to text first and only its first character is compared. If so, the test does not compare the key code at all and the keypad minus never exits early. Comparing e.KeyCode = Keys.Subtract states the intent directly.

Tests should check two things. A keypress reaches the Text_KeyPress handler with the right character. Keys.Subtract on a NumbericDeci box leaves the KeyDown handler before the list-locked check.